GetLoopsFromPolyTree only accepts the polygon tree and point types from NorviRen.ClipperLib, so results from the top-level ClipperLib types cannot be passed in without conversion. The helper should work directly with the ClipperLib PolyNode and IntPoint types so callers can group contours from those trees, while keeping its grouping behaviour exactly as it is.

Right now GetLoopsFromPolyTree takes a NorviRen.ClipperLib.PolyNode and fills a nested list of NorviRen.ClipperLib.IntPoint lists. For a closed node it adds its own Contour, then each direct child's Contour, and recurses into every grandchild to start a new group. Open nodes add nothing. That logic is fine. The problem is only which types it is bound to. I am moving the code onto the top-level ClipperLib types, and another file in NorviRen.ClipperLib will alias IntersectNode to global::ClipperLib.IntersectNode.

This code sits in NorviRen.ClipperLibExpand. There, a bare ClipperLib would probably resolve to NorviRen.ClipperLib before the top-level namespace. So I will qualify the signature, the local list and both foreach loops with global::ClipperLib rather than add a using directive. Callers that build the pygsList argument must now use global::ClipperLib.IntPoint, and they still need checking. A test should feed in a tree with an outer ring, a hole and an island inside the hole. It should expect two groups, with the same grouping as before, and open paths skipped.